In the handler that imports a saved monster icon into the token editor, the local variable holding the path to the selected icon file is called `s12`. The name says nothing about what it holds, which makes this method harder to read and review. Give it a descriptive name so the code explains itself. The import behaviour itself must stay exactly the same.

The method builds a path from "campaigns/", `currentCampaignName`, "/monsters/icons/" and the selected item of `lstExportedIcons`. It checks that the file exists and reads its lines into the stat text boxes: AC, HP, init mod, speed and the rest. It then takes the token name from the file name minus its last four characters. All of that hangs on a variable named `s12`, which is unclear and forces a reader to trace its assignment. I'm renaming it to `iconPath`, since it is the full path to the exported icon file. `portraitPath` is already declared beside it, so this matches the nearby naming.

This is a pure rename. I'm replacing every use inside this method: the assignment, the `File.Exists` check, `ReadAllLines`, and both `Path.GetFileName` calls. No logic changes, so the three-letter-extension assumption and the fixed line indexes stay as they are. The variable is local, so nothing outside the method refers to it. Still, I should search the file for any other `s12` in this method to be sure none is missed. No new test is needed. The build compiling is the main check, and importing an icon should fill in the same fields as before.